Exporting or writing packages crashes when the output path is a bare file name such as "model.bin" with no folder part. Directory creation fails on the empty directory name. Output to the current working directory should just work, for every exporter and writer in the tool.

Today ModelInfo.ExportToXml and ModelInfo.WriteToBinary pass Path.GetDirectoryName(outputFile)! straight to Directory.CreateDirectory. For a relative file name with no directory part, GetDirectoryName returns an empty string. CreateDirectory rejects an empty path with an ArgumentException, so the write never starts. Root paths are probably affected too, since GetDirectoryName gives null there and the null-forgiving operator only hides that. Resolving the path with Path.GetFullPath first yields an absolute path, so a bare file name gets the working directory as its parent. CreateDirectory on an existing directory is a no-op, so bare names now land in the working directory.

I could guard with string.IsNullOrEmpty and skip creation, but that check would need repeating at each site. Wrapping in GetFullPath is a one-token change that keeps every call site identical. The same pattern sits in ItemList, EventTotal, GotchaPackage, MonsterPackage, DigimonBookPackage and the Map*, exchange and parcel packages, and other files probably need a look too. File.Open still receives the original path, which resolves the same way. A test should write to a bare file name and to a nested relative path and assert that both succeed.